The data-layer classes that read currencies, currency rates, the corporate currency key and config settings refer to the application host and the login string through terse, unclear member names. They also call a COM release helper whose name says nothing about what it does. Related classes use yet other names for the same two values. This makes the currency and settings code hard to follow, and easy to wire up with the wrong argument. I want one consistent, descriptive naming for the host, the login string and the release helper across the data layer, with no change in behaviour.

Right now every COM access object in this class is created as nr.CreateObject(ar.coe(id), pn) and freed with MxAccess.nv(...). The same nr and pn pair is also passed into new ConfigSettingAccess(nr, pn). That pattern appears in the lazy currency and currency-rate load, in the corporate currency key lookup built on BridaTix.ISystem, in the per-date rate read, and in the two config-setting reads. Nothing at the call sites says that nr is the host that creates objects, that pn is the login string, or that nv releases a COM object. The other data classes use m_vAPP/m_vUSR or m_pMaRes for the same roles, so the name for each value changes from file to file.

The fix I'm choosing is a pure rename: m_pMaHost for the host, m_sLoginString for the login, and MxAccess.ReleaseComObject for the release call. The same names go into the sibling classes, which are being moved over too. One alternative would be to wrap creation and release in a small helper inside this class. That would still leave the field names inconsistent with the rest of the layer, and it would mix a behavioural refactor into what should be a mechanical change. I'm leaving the ar.coe(...) string lookups as they are.

Because this is a rename, the order and meaning of every call stay the same. CreateObject still gets the looked-up id and the login. ConfigSettingAccess still gets host first and login second. Each created object is still cleared and then released in the same place. The existing quirks described in the comments are not touched here: m_bInitializedCurrencies is set only after the whole loop, and a failed settings read is retried on every call. I'm not treating them as wanted. They are simply out of scope for this rename. The one thing I must not do is swap host and login while renaming, because both are passed positionally.

The fields are probably declared in a shared base class, so the declarations and every other user of nr, pn, m_vAPP, m_vUSR and m_pMaRes have to move in the same step, or the build breaks. MxAccess.nv and MxAccess.ReleaseObject both need to become ReleaseComObject, and I still need to check whether any caller outside the data layer uses the old names. The sibling classes also rename bit to m_cfgSettingAccess and account to m_MaAcctObject, and the ref passing to SetFilters has to stay intact.

Tests should show that nothing observable changes. The currency tables fill once and the flag is then set. The corporate currency key is read once and cached. A rate lookup for a date returns the same value as before. Each created access object is released exactly once. A settings read builds ConfigSettingAccess with the same host and login values as before.